When this player post-process logic goes away, only the base top-down post-process logic is cleaned up. The extra outro post-process logic stays registered with the camera manager and leaks. Both should be torn down when the object is destroyed, so no stale effect lingers.

CreatePlayerPostProcessLogic first calls the base version, which sets up the top-down logic, then asks the camera manager for a second logic stored in m_outroPostProcessLogic. Its comment says outright that only the base one is destroyed in OnDestroy. This class does not override OnDestroy, so the outro logic is never given back to Engine.CameraManager and probably keeps running or holding resources after the owner is gone.

I'll override OnDestroy, call base.OnDestroy() so the base logic is released as before, then call DestroyPostProcessLogic on m_outroPostProcessLogic. I'll do this here rather than in the base class, because only this subclass knows about the field. The field can be null if creation never ran or failed, so I guard against that. I'll also update the comment. A test should create and destroy the object and check that the camera manager no longer holds either logic. It should also check that destroying before creation does not throw.